On the product card's price calculation, the cost and label price come out as 0.00 unless the database is ZER and the operation type is İŞÇİLİK or DİĞER. In every other case the lines' TTUTAR total should be the cost, and the label price should be that cost times the multiplier. For example, lines totalling 30 with a multiplier of 2 should give a cost of 30 and a label price of 60. The special case that doubles TTUTAR must keep working.

Right now, after reading the GTUTAR sum into gercektutar, the code sets ttartoplam only in the ZER plus İŞÇİLİK/DİĞER branch, where it is the TTUTAR summary times 2. The else branch just reads gercektutar again and never touches ttartoplam, so the value stays at whatever it was. The existing comment says it stays 0, and that is why cost and label price show 0.00. The fix is to set ttartoplam from the plain TTUTAR summary in the else branch. That mirrors the doubled branch and keeps the special case as it is. I could pull the TTUTAR read out ahead of the if, but keeping one assignment per branch makes the two cases easy to compare. The redundant gercektutar read can stay. The comment needs rewriting so it describes both cases.

A test should cover the non-special path. One STOK line with a TTUTAR of 30 and a multiplier of 2, after running uretim_yenile and then ufiyat_hesap_2, should give maliyettxt 30 and etikettxt 60. Ideally the existing doubled case keeps its expected 300 and 450.00 from a sum of 150 at 1.5. An empty grid probably yields a null summary value, and I still need to check how Convert.ToDecimal handles that.